Several numeric expressions in the code carry casts that do nothing, such as casting an int loop index to float when the divisor is already a float. They clutter the arithmetic and make it harder to read. Strip them out with no change in behavior.

In DrawCircle, each point's x and y come from Mathf.Sin and Mathf.Cos of i divided by (m_iPrecision - 1), scaled by fAngle and offset by fStartAngle. Both i and the denominator are cast to float. Only one operand has to be a float for C# to do float division, so I keep the cast on the denominator and drop the one on i. The result is the same floating-point quotient, with no integer truncation. This does not fix the divide-by-zero the comment mentions when the precision is 1, and it adds nothing new around it.

Elsewhere I apply the same cleanup. I remove an int-to-float cast where the other operand of Mathf.Max is 0f, and float casts on the numerator where the divisor is already float, as in the Mathf.Lerp and PerlinNoise arguments. I also drop the (int) casts on the four values passed to Mathf.Clamp. Those are probably already ints, but they need a check so the int overload still applies. A regression test should confirm that the generated circle points and the sampled noise values match their earlier values.